Several small gameplay bugs in the main game loop need fixing. In the hub level, pressing the door key while an auxiliary screen, the quit-game prompt or the "unworthy" message is open still walks the player through a door behind it. Gameplay keeps updating while lore is being shown. Falling out of the bottom of a level can fire the death handling (and its sound) on every frame until the reload. Doors, overlays and death should each behave once, and only when it makes sense.

Today the door check in the update loop only looks at whether the level is "Zone0Level0" and whether doors.IntersectedDoor is set. It ignores auxilliaryScreen, quitGameMessageScreen and unworthyMessageScreen, so an input meant for one of those overlays can also trigger EnterDoor. I add the three null checks to that condition instead of clearing the intersected door, because the overlay fields already say what I need. In the same way, the main gameplay block is guarded only by !IsPaused. I extend it to !LoreActive so the world, quest logic and play timer stop while lore is on screen. I still need to confirm that LoreActive is exposed the way I expect. It probably also needs a look whether lore and pause can overlap.

The fall-death check compares Position.Y with level.TotalHeight and sets playerDead. The player stays below the bottom until the respawn reload happens, so every frame in between plays playerDeath again and redoes the respawn setup. Requiring !playerDead makes it fire once. Level_LevelLoaded is the reload path that handles playerDead, and that is where the flag should be cleared, which I should verify. The draw code still uses a lowercase cameraOffset for the pressX prompt. I switch it to the CameraOffset property so it matches how the offset is accessed elsewhere. A test should pin down that the death sound plays once per fall, and that the door key does nothing while an overlay is open.